In the BetsManager code, the template-loading state is reached through cryptic one- and two-letter members (sc, sa, sb). Reading is_task_free and check_lang means guessing what each field holds. These members should have descriptive names so the language check and the task-state logic can be understood and maintained.

Today is_task_free inspects a task called sc. It reports free when sc is null or completed. It reports busy when sc is WaitingToRun or Running. Otherwise it reports free unless sc is WaitingForActivation. check_lang treats a reload as needed when _me.sa has fewer than one entry or _me.sb differs from the requested language. Elsewhere the loader already assigns the template set and the _curGetBetTemplates marker. So sa is the template dictionary, sb is that language marker, and sc is the waiter on the templates-added work.

I'm renaming these uses to TemplatesAddedWaiter, Templates and _curGetBetTemplates. I'm not restructuring the status checks, because the goal is readability with identical behaviour: the same conditions on the same state. Every other reference has to move too. That includes the group-filling code that indexes _me.sa by groupTypeId and container.Id, and probably the declarations themselves.

A test should pin down two things. First, check_lang still returns true for an empty template set or a changed language. Second, is_task_free gives the same answer for each task status.